Two data paths in the school system have no coverage in the test suite. The first is the lesson-group student list, where the groups ticked on screen are passed as an ID list and should return the students enrolled in them. The second is saving e-Okul grades, where a student, a class lesson and a score should become that student's grade for a given exam in a given term. Either path could break without anyone noticing. Tests are wanted that run both against the seeded Lise data, and the grade test should leave the database as it found it.

Both paths run through data-access classes that the tests can call directly. OgrenciDersGrubuDAL.find_DersGrubuOgrencileri_By_OgrenciDersGrupTanimXML takes a program and an XML string. What the screen sends is probably an IDLIST root holding DGO elements, each with an ID attribute. I'll build that shape with XMLParameter so the test sends what the page sends. The seed has one group, 5a1e0000-...-000200000101, and only Ahmet Çelik is in it. So the test checks the AdiSoyadi column and expects exactly that one name. An exact match also catches extra rows or a broken join.

For the grade path, the e-Okul web service hands an XML document to EOkulDal.OgrencilerinNotlariniKaydet. The element name is EOkul_Ogrenciler, and it carries OgrenciSeviyeID, SinifDersID and Puan attributes, the same shape that EOkulBLL.OgrenciNotlariXML builds. I'll use AhmetCelikSeviye and the seeded Matematik class lesson. I'll pass exam definition 6, term 1 and the Lise program, then read GNL_OgrenciDonemNotDetaylari through GNL_OgrenciDonemNotlari. Ahmet's Matematik OgrenciDersID is the key for that lookup. A score of 85.5 should come back as "85.50", since the column is probably decimal with two places. Checking the formatted string pins down that the score is parsed and stored as given, not rounded or dropped.

This test writes to the database, so cleanup matters, in the same spirit as the earlier test that resets Kilit in a finally block. The save may create the term grade header row if one is missing. Before the call I'll record whether Ahmet's term-1 row in GNL_OgrenciDonemNotlari already exists. In the finally block I'll always delete the detail row for exam 6. I'll delete the header row only if it was absent before, so seeded data shared with other tests is left alone.

I'm writing the SQL by string concatenation with constant GUIDs, in the same style as the existing Scalar calls. No production code needs to change. These tests only pin current behaviour so that later refactors of either DAL can't quietly break them.